The salary payout code is hard to read because its local variable names don't match what they hold. In the paged list query, the raw attendance rows are named `attendanceCountsByStaffId`, while the real per-staff map is called `attendanceCounts`, which forces a loop variable named `attendanceCounts2`. The benefit and deduction row lists are called "totals", and the payroll list is called `...ByStaffId` next to a `...Map`. The single-staff path has the same problem with its attendance statuses. Please rename these so each name says what it holds. No behaviour should change.

In the paged payout listing, every query loads rows only for the staff on the current page, then groups them in memory by StaffId. The names of these locals are misleading. The attendance query returns a flat list of StaffId/Status pairs, but it is named `attendanceCountsByStaffId`. The dictionary built from it with CountAttendance is named `attendanceCounts`. Because of that, the per-staff value inside the loop had to be called `attendanceCounts2`, which tells the reader nothing. The benefit and deduction queries return raw StaffBenefit and StaffDeduction entities, not totals, yet they are named `benefitTotals` and `deductionTotals`. The payroll query returns a list and is named `existingPayrollsByStaffId`, while the real dictionary is `existingPayrollsByStaffIdMap`. Anyone reading this has to track the types in their head to know which variable is the lookup.

The cause is simply that the names drifted away from the shapes of the data. I want one convention throughout: a raw query result gets a plain noun, and a dictionary keyed by staff id gets the `...ByStaffId` suffix. So `attendanceRows` feeds `attendanceCountsByStaffId`, `benefits` feeds `benefitTotalsByStaffId`, `deductions` feeds `deductionTotalsByStaffId`, and `existingPayrolls` feeds `existingPayrollsByStaffId`. That frees the name `attendanceCounts` for the per-staff value in the loop, which then reads naturally as `attendanceCounts.MarkedDays` and `attendanceCounts.AbsentDays` when ComputeAmounts is called.

I could have kept the lists and renamed only the dictionaries, or inlined each query into its GroupBy chain. Inlining would hide the comment about the MONTHLY_CLEARING and unsettled filters running in SQL while the month match runs in memory. It would also blur the line between the database round trip and the in-memory work. Keeping two separate steps with honest names keeps that split visible. The job history lambda parameters become `g` and `x`, matching the other ToDictionary calls nearby, in place of `q`/`qq`.

In the single-staff computation further down, the attendance query selects only Status values, yet it is named `attendanceCounts` and then passed to CountAttendance to produce `counts`. I'm renaming it `attendanceStatuses` so the value before and after counting are clearly different things.

This must stay a pure rename. The query predicates, the IsInPayrollMonth filter, the Sum over Amount, and the TryGetValue fallback to AttendanceCounts.None must not change. I need to check that no new name shadows an existing one. The loop-level `attendanceCounts` only works because the dictionary is no longer called that, so the two renames depend on each other. Every use of the old names must be updated, in particular the ComputeAmounts arguments and the existing-payroll lookup. In the StaffAttendanceService, the trailing AsQueryable after OrderBy does nothing because OrderBy already returns an IQueryable. Dropping it is the same kind of tidy-up and changes nothing.

Since nothing should change in behaviour, the tests should pin the outputs. A listing page where some staff have no attendance rows should confirm the None fallback still applies. Staff with benefits and deductions in and out of the target month should show that only in-month amounts are summed. Staff with an existing payroll row for the month should still take their figures from that row. The single-staff path should report the same absent-day count as before.